In the aquarium slot setup, the per-slot marker array is just called `array`. Its values mean three different things: -2 for a slot not yet bought, -1 for an open but empty slot, and 0 or more for an index into aqua_list. The generic name hides this, and readers have to lean on a comment. Give it a name that says what it holds. Behaviour must not change.

Today the method allocates an int array of length MAX_AQUA. It sets entries at or beyond aquaInfoData.data.aquaMax to -2 and the rest to -1. Then it walks aqua_list and writes each entry's list index at its 1-based server position minus one. Later, each tile is built by switching on that value: SetItemNoOpen, SetItemEmpty, or SetItemInfo using aqua_list[value]. The variable is named `array`, which says nothing. The same anonymous names (`array`, `num`, `num2`, `obj1`) turn up across several other files. I'm giving these descriptive names as part of a wider readability pass.

I'm choosing `slotListIndex`, because each slot's entry is an index into aqua_list, with negative sentinels. Every use must be renamed together: the declaration, the initialisation loop, the position fill, the two branch checks and the SetItemInfo lookup. The comment that refers to "array index 0" should be reworded to match. I'm not touching the logic. A server position above MAX_AQUA still throws, as the comment notes, and the extra locked tile still works the same way. Since this is a pure rename, the check is that the file compiles. Tiles for a known aquaInfoData (open, empty and locked slots) should come out identical before and after.